Across the MIDENIA interop interfaces, hidden members are marked with a bare magic number: 0x40, (short)0x40 or 64. Readers must learn that it means "hidden", and the comments spend their words explaining it. Mark these members by the meaning of the flag so the intent is readable and consistent.

In this interface, ConvertToLibnet carries TypeLibFunc((short) 0x40). Its doc comment exists partly to say that 0x40 means hidden and that the slot must stay in place. Other files spell the same flag as 0x40, (short)0x40 or decimal 64. Readers have to decode the number each time, and the different spellings obscure that they are all the same thing. TypeLibFuncFlags.FHidden is the named value for 0x40. I can pass the enum instead of the short, and the member's meaning stays exactly the same. I prefer that to keeping a cast literal with a comment, because the enum documents itself.

I'll rewrite the comment so it says the member is hidden but still occupies a vtable slot and must not move. The DispId, the ordering and the marshalling attributes stay as they are. The same swap goes into the collection classes, for the DispId -4 enumerators, and into the other interfaces that hide many members. A check should confirm the emitted flags value is still 0x40 on each attribute.